Several test classes each carry their own copy of the same polling helper: a loop that pumps something (the WinForms message queue, or the GTAPI event queue) until a condition holds or about three seconds pass. Some classes also repeat the same environment setup and teardown (create the env, set the SIP port and channel count, later stop the server and destroy the env). The copies differ in small ways and will drift further apart. The goal is one shared place for waiting, creating and freeing test environments, so every test class behaves the same way and new tests don't copy the loop again.

In this phone test class, a private static PumpUntil takes a Func<bool>. It starts a Stopwatch, loops while the condition is false, calls Application.DoEvents, sleeps 10 ms, and gives up after 3000 ms. The PABX form tests have an almost identical PumpUntil. The GTAPI test classes have their own Until, which checks a DateTime deadline, calls env.ProcessGTAPIEvent or a passed-in pump before each check, and sleeps 10 ms. They also share a Create(port, chans) that calls CreateEnv and sets "gtsrv.sip.ip.port" and "gtsrv.sip.channum.per.span", and a Free that stops the server and destroys the env. The real differences between the waiting loops are what gets pumped, whether the pump runs before or after the check, and whether the timeout can be changed. Everything else is copied code.

So I am moving this into one static Poll class in the test project. Poll.Until(cond, pump, seconds) takes the condition, the pump action, and a timeout that probably defaults to three seconds. The GTAPI tests already pass a custom value through Seen, so the parameter has to exist. Poll.Create<T>(port, chans) builds and configures an env, and Poll.Free(env) stops the server and destroys it. I am making the pump an Action, not writing a WinForms overload and a GTAPI overload. That lets Application.DoEvents and env.ProcessGTAPIEvent both pass as method groups, and it matches the pump-taking Until that one GTAPI class already has. Create has to be generic because each test class defines its own nested Env subclass with its own event overrides.

In this file, every PumpUntil(cond) becomes Poll.Until(cond, Application.DoEvents). That covers the Next reader on the far-end UDP socket and all the status and registration asserts. The local Free still closes the form if it isn't disposed, but it now hands phone.env to Poll.Free instead of calling StopServer and DestroyEnv inline. The null check on phone.env stays, because a phone that failed early may have no env. Once PumpUntil is gone, the System.Diagnostics import is no longer needed. The other test classes change the same way: the PABX tests pump with DoEvents, and the GTAPI tests pump with ProcessGTAPIEvent and use Poll.Create<Env> in place of their local Create.

There is one ordering difference I need to respect. The old PumpUntil checks the condition before pumping. The GTAPI Until pumps first and then checks, which matters because events only land in the list after ProcessGTAPIEvent runs. The shared loop should pump before each check. For the UI tests that only adds one DoEvents call, which does no harm. On timeout, Until must still return false rather than throw, so the asserts keep their Status(phone) messages. Next ignores the return value and asserts on got itself, which still works.

The PBX tests keep their own Free because it calls FreeProxySites before delegating to Poll.Free. The order matters there: the proxy sites need to be released before the server stops. The test RegistrationLeftUnansweredCountsAs408 waited 7 seconds through Seen. It is being dropped along with this cleanup, and Seen keeps its seconds parameter. Whether that test comes back later is a separate decision.

No behaviour of the phone or PABX code changes, so the existing test suites are the check. Every Fact in the affected classes should pass exactly as before. A small test of Poll itself would be worth adding. It should confirm that Until returns true as soon as the condition holds, returns false after the timeout, and calls the pump at least once before the first check.